The QuestFailsWhenThePartyIsDead test does not reliably reach the point where the dead-party scenario can be checked. It should press the start button and wait for the quest to actually be playing before asserting, so the failure path is exercised deterministically and not by luck of timing.

Right now the test writes the fail answer into Adv_Clear.json, runs the login flow with ToQuest(), and immediately asserts that QuestManager reports QuestState.kPlaying and that not all monsters in ObjTemp are dead. Running the login script only brings us toward the quest screen; nothing clicks start or gives the quest frames to boot, so the state check depends on how far the host happened to get. I plan to use the kToQuest sequence, then explicitly run AdvFriendListUI.OnClickStart for 10 frames, and step the host one frame at a time until the state is kPlaying, capped at 1000 frames so a broken start cannot hang the run.

I prefer polling with a cap over one large fixed frame count, since the party dies on its first frame and overshooting could move the state past kPlaying before we assert. If the cap is hit, the existing kPlaying assertion fails with a clear message. The assertions stay the same: the quest is playing while at least one monster is still alive, so the later failure is caused by the party dying and not by the monsters being cleared. I should probably check that kToQuest exists and stops at the friend list screen.